The screens code has misspelled and misleading identifiers, such as a typo in the buy pop-up method name and a misspelled viewport local, which make the drawing code harder to read. Clean them up so names say what they mean, with no change in behaviour.

In Draw, the viewport width is read through a one-off local with a misspelled name, viewportVbakcground. The height on the next line is read straight from spriteBatch.GraphicsDevice.Viewport. I'll read the width the same way, so bgX and bgY match and the odd name goes away. The public method ShowByuPopUp has a transposed letter, so I'm renaming it ShowBuyPopUp. The body stays as it is: it queues the menu sound, sets buyPopUp.CurrentGear and so on.

Because the method is public, every caller has to move to the new name, probably the gear-listing screens that open the buy pop-up. I need to search the whole project, because a missed call site fails to compile. The same cleanup fits the related screens: a card background texture now called g, and the tier-fill rectangle values called left and top that are really a y offset and a height. There is no logic to test. A build plus a quick check that the buy pop-up still opens and the background still fills the viewport covers it.